The ColumnItem name layout in the OmniAccess interop struct is wider than the 132-byte overlay it is meant to describe. Because the table name field is oversized, the column name and anything after it land at the wrong offsets. The marshalled layout needs to match the 132-byte buffer.

ColumnItem marshals four ByValTStr fields: environment, database, table and column. Three of them are 33 bytes, but table is 67, so the total is 166 bytes. The overlay is 132 bytes, and the doc comment already points out the mismatch. As a result, column is read from the wrong offset, and the struct overruns the space it shares with the other members of the overlay. Since 132 is exactly 4 × 33, the intended layout is clearly four equal 33-byte names. Shrinking table to 33 restores that layout. Padding the overlay out to 166 would instead disagree with the native side. I will also update the comment so it states that the widths now sum to 132.

The narrower table field means table names longer than 32 characters get truncated when marshalled. That is consistent with the other name fields, but callers still need a look to check they don't rely on longer names. A test should assert that Marshal.SizeOf of ColumnItem equals 132 and that Marshal.OffsetOf for column is 99. It should also round-trip a populated buffer to confirm each name reads back intact.